The Area5 player tests still lean on scaffolding they build themselves. The config test makes its own BGM scroll bar. The My Page party test hand-builds the three character stands. The tips tests use a path to the page container that no longer matches the real layout. As a result they prove little about the actual screens.

Rework these tests to drive the real scene objects. Widen them to cover what players rely on:
- config settings, volume and push notice, that persist across reopening
- character selection rules on My Page
- the guild name and the friend and message counts
- announcement genre tabs
- tips page markers and arrows
- help buttons loading their server page

Right now `ConfigSavesTheVolumeAfterTheServerAnswers` opens the config menu and then parents a freshly made `UIScrollBar` named "1" under `configPopup`, sets it to 0.25 and checks the 0.15 the sound manager reports. `MyPageShowsTheMainPartyAndATappedMembersStatus` goes through `Area16.WithLayout` to add three `MypageCharacter` stands under `_chara` before the nickname step. The tips test reaches `Tips/centerOnChild`. All of these were workarounds for pieces the scene lacked. The layout now provides them, with the page container sitting under `Tips/main/scrollView`, so the workarounds test our own scaffolding rather than the game. The old tips path has to move to `Tips/main/scrollView/centerOnChild` wherever it appears, including the `OnTapButton` send.

For config, I pull the submenu-open steps into a small `OpenConfig` helper so the test can open the menu twice. I use the real bar at `ConfigMenu/configPopup/1`, which should start at 1. I type 0 into it and fire `OnVolumeChange`. The sound manager's BGM volume should be 0 at once, while the saved pref stays at 1 until the close goes through the server. I also click the push toggle `12`, close, and check that `GameWorld.Me().push[12]` is false on the server account. Reopening is the real point. The bar should read 0, the toggle should be off, and the BGM should still be silent, which shows the settings are kept and not just applied once. Zero is a deliberate choice because it sidesteps the 0..0.6 mapping the old comment described. I drop the old check that a `config/change` request was sent, because the server-side push value now pins that down more concretely.

The party test can now use `OnMyPage` directly. I add the selection rule: with chara1 selected, clicking chara2 must leave the shown name as 1002's. After `DeselectCharacter`, clicking chara2 must show 1003's name. That catches a page that silently swaps selection.

For the guild and counts, the cheapest honest route is to create a guild through the real entry popups, asserting that no step returns an error. Then I seed state on the fake server. I reach into its `accounts` by reflection, have one other account apply as a friend, and mark one unread message from another. Going home through the footer should reload My Page with "Dawn" in `guildNameLabel`, and opening the submenu should show "1" on both badge labels. This probably assumes the fake server holds at least two other accounts, which needs a check.

Announcements get a genre test. The maintenance and guide tabs each list their two titles, and the last `announce` request carries genre 2 for the guide tab. The edge case is sending `OnChangeGenre` with an object that is not a tab, such as `pager`. That should fall back to the news list instead of erroring or keeping the old list.

Tips paging checks the `pageGrid` toggles and the arrows. The first page is marked and the previous arrow is hidden. Next moves the marker and hides the next arrow. A further next on the last page does nothing, and previous returns and brings the next arrow back. Finally, the colosseum help button should request `announce/url` with type 1 and urlid 14, title the web view "Help 14", and load a URL ending in the matching html name. Whether the fake server answers those exactly that way still needs a look.